The generated `MessageSerializer` partial classes do not build against the protobuf-net library the project references. Every varint field header, and every packed-varint read loop, names a `WireType` member that the referenced `ProtoBuf` assembly probably does not have under that spelling. This blocks the whole client build: shop products, VIP bonuses, set items, runes, fusion and inventory. I want these serializers to compile against the library version we ship with. The bytes they put on the wire must stay exactly the same, because the server depends on the current encoding.

Right now each Write method in these serializers writes its numeric fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteUInt32` or `WriteUInt64`. Some fields are always written, such as `vipLevel`, `setId`, `productCategory`, `itemType`, `stackCount`, `iid` and `errorCode`. Others are skipped when they are zero, such as `addIdentifyMax`, `pieceCount`, `salePer` and `buyCount`. Repeated fields like `optionsPiece`, `gachaRewardItems`, `bonusItemSendTypes`, `buyCountBonuss` and `matiids` are written unpacked, with one header per value. The Read side accepts packed blocks. It opens the block with `StartSubItem` and loops while `ProtoReader.HasSubValue(WireType.Varint, ...)` returns true.

The problem is the name of the enum member. The `ProtoBuf` assembly we reference probably exposes the varint wire type as `WireType.Variant`, so every one of these references fails to resolve. The logic is fine. Only the identifier is wrong, and it appears in dozens of places spread over several `MessageSerializer` partial files.

I could upgrade protobuf-net to a version that spells the member `Varint`. That pulls in a much larger API shift, because these serializers rely on the static `ProtoWriter`/`ProtoReader` calls and `SubItemToken`, and a newer library may not keep those in the same form. That is a lot of risk for a naming mismatch. A C# alias does not help either: a using alias can rename a type but not a single enum member, so I cannot map `Varint` onto `Variant` in one central place. The smallest correct fix is to use `WireType.Variant` at every site: the field headers and the `HasSubValue` calls alike. The encoded wire type is still 0, so the header bytes the comments describe do not change. Field 1 still gives 0x08, field 3 gives 0x18, field 5 gives 0x28, and field 16 still needs a two-byte header because 128 does not fit in one varint byte.

I have to be thorough rather than clever. The `HasSubValue` loops are easy to miss, because they live in the Read methods and not next to the writes. That covers the `SetItemInfo` option list and the packed `matiids` readers in both the fusion rune and fusion item code. The prose comments that say "varint" describe the encoding and should stay as they are. Only the identifier changes. The serializer files I am not editing right now probably contain the same pattern too. I will search the whole project for `WireType.Varint` so that no stray occurrence keeps the build broken.

Behaviour has to stay identical. A zero value in an optional field is still omitted, so reading a message back only returns zero if a fresh object starts at zero. Fields that are always written still appear even when they are zero. Null and empty repeated lists still write nothing. Packed reads still append to the list rather than replace it, and they stop exactly at the block's end.

The tests should pin down the exact bytes, not just a successful round trip. `InvenExpandReq` with `useGem` false should be the two bytes 0x08 0x00. `needGold` set to 300 should encode as 0x20 0xAC 0x02. A `ProductInfo` with a non-zero `sortOrder` should begin that field with a two-byte header. A packed field-2 block of three bytes holding the varints 1, 2 and 3 should add three elements to `matiids` and leave the following field intact. A `VIPBonus` whose optional fields are all zero should serialize only `vipLevel`, plus `bonusItem` if it is set. Before any of that, the main check is simply that the project compiles.